When saving a corrected record, or deleting a record, on the CM02900 screen fails partway (for example the database update or the commit throws), the screen keeps showing the new values. The time, its flag, the points, the manual-points marker, the comment and every competitor's rank stay changed even though nothing was saved. Operators can then believe the result was stored, or act on wrong rankings. On failure, the screen should go back to exactly what it showed before the attempt and tell the user that the register or delete did not succeed. The error must still reach existing handling.

In the register path, the code reads the new time from the CM01000 shared data and opens a TransactionHelper.Scope. Inside it, it writes straight into the in-memory row: rec.KIROKU, the flag, points and comment. Ranks are recalculated across m_List, UpdateKyogiFlg runs, and DataAccessClient.Commit is called. ExecutePress runs after the commit, still inside the using block. The delete path does the same kind of thing. It zeroes the row's fields and touches the per-lane comment list m_CommentStrList before it commits. In both paths the UI model is changed before the database work is known to succeed. When something throws, the scope probably rolls back the database, but the objects behind the grid are never reset. The next DispMain, or the form as it stands, shows data that was never stored.

My plan is to take a snapshot of everything each path changes before I enter the scope. That means KIROKU, KIROKUFLG, TOKUTEN, IsManualInputTOKUTEN and COMMENT on rec. For delete it also means the lane's entry in m_CommentStrList. It also means the JYUNI of every item in m_List, because re-ranking touches all of them and not just rec. I store the ranks in a dictionary keyed by the data-unit instance. The units are probably reference types with default equality, so each key maps to its own row. Then I wrap everything up to and including Commit in a try. The catch puts the snapshot back, calls DispMain so the grid shows the restored state, shows an error through PrimaryGears.ShowError, and rethrows. Rethrowing matters: the scope then disposes without a commit, and any outer error handling still runs.

I could reload the rows from the database after a failure instead. But that needs another round-trip while the connection may be in a bad state, and it could throw away other screen state that was never meant to be saved. Cloning the whole record is another option, but I don't know that the data unit supports cloning. Copying only the fields these two paths actually write keeps the restore exact and easy to check.

Ranks need care. I call SetJyuni after restoring the row fields, probably so that any derived ranking state is rebuilt from the restored times. Then I write the saved JYUNI values back on top, so the final ranks match exactly what was shown before, even if any were entered by hand. The TOKUTEN and manual flag types come from the data unit, so I take them with var. ExecutePress stays outside the try on purpose. It runs after a commit that succeeded, and rolling the screen back at that point would make it disagree with the database. Whether that step needs its own handling is a separate question.

A test should force a failure before or at Commit in each path and check four things. Every saved field on rec is back to its old value. Every item in m_List has its old JYUNI. For delete, the lane's comment entry is restored. The exception still reaches the caller and the error is shown. A success-path test should confirm the new values remain and no error appears.